User log entries for project configuration still use the old operation-specific log types (AddProjectAttribute, UpdateProjectAttribute). Across the application, log, message and other enum members are being renamed to a consistent scheme. This handler must log config add and update under the renamed types so the logs stay coherent and the code compiles.

The upsert handler sends a CreateUserLogCommand through _actor on both branches. When it creates a new project attribute it tags the log with UserLogType.AddProjectAttribute and "新增项目配置". When it updates an existing one it uses UserLogType.UpdateProjectAttribute and "更新项目配置". The UserLogType enum is being reorganised around generic config and admin categories. The standalone add, update and delete project attribute handlers move to ConfigAdd, ConfigUpdate and ConfigDelete, so this handler has to follow or it will no longer match them.

I only swap the Type on the two branches, AddProjectAttribute for ConfigAdd and UpdateProjectAttribute for ConfigUpdate. UserId, DataKey, Desc and Remark stay as they are. Keeping the old names as aliases is an option, but that would leave two vocabularies side by side. Existing stored log rows probably need a look in case the numeric values of the members shift. A test should check that upserting a new attribute logs ConfigAdd and that updating an existing one logs ConfigUpdate, in both cases with the target's Id as DataKey.